The handler for the spirit-tracking hero reward claim response (protocol 16011) in the social manager has a misspelled name, "Trancking" instead of "Tracking". It sits right next to the correctly spelled tracking-time handler, which makes the code harder to search and read. The name should be corrected everywhere it is used in this file, and listener registration and removal for 16011 should keep working exactly as before.

The private method ReceivedUseTranckingResp has the typo. It handles protocol 16011, stores args[1] as a FriendUseTrackingResp in nFriendTrackingDec, and then looks up the social panel. The method is referenced in three places in this class: its declaration, the AddProtocolListent call that registers it, and the RemoveProtocolListent call that unregisters it. Its neighbour ReceivedTrackingTimeResp for 16010 is already spelled correctly, so the fix is a plain rename to ReceivedUseTrackingResp. The only alternative would be to leave a wrapper under the old name, but the method is private, so no other class can depend on it. A wrapper would just keep the typo around.

The main thing to get right is doing the add and remove sites together. Both wrap the handler in a new EventListener. Removal probably matches on the delegate target and method, so if the two sites named different methods, the listener would never be removed. The rename must land in all three places at once. I should still check that nothing else refers to the old name, such as reflection, string lookups or editor bindings, though a private method makes that unlikely. The behaviour stays the same. A quick check is that a 16011 response still fills nFriendTrackingDec, and that no handler remains registered after the manager removes its listeners.